Several identifiers across the codebase are misspelled. Examples are the recent-files menu helper "SetRescentMenuFile", "Elliminate" in the PLC interpreter, and the "TemproraryRelayArg" type. Every name should be spelled correctly so the code is easier to search, read and maintain. Behaviour must not change.

In this form file, the private method SetRescentMenuFile updates the recent-files menu entries. It is called in two places. One is after a file is opened, when bArrayWrite is set. The other is after a successful save, with saveFileDialog1.FileName. I am renaming the method to SetRecentMenuFile and updating both call sites, keeping the logic as it is. The German comment above it still says "Rescent Menüeinträge aktualisieren". I will probably fix that word too so a search for the old spelling finds nothing.

The same cleanup covers the interpreter, where Elliminate becomes Eliminate and TemproraryRelayArg becomes TemporaryRelayArg. Those are public, so any other callers still need checking. After the renames I'll grep the whole project for "Rescent", "Elliminate" and "Temprorary" and confirm it builds. No new test is needed beyond checking that opening and saving still update the recent list.